In the KP sub calculation code, the accumulator that sums sub areas is called `subSubFullArea`, even though it adds up sub areas and not sub-sub areas. `GetLongiFromSubSub` also stores its result in a temporary named like a start time before returning it. These names mislead readers. They should be cleaned up without changing any results.

Right now the sub-start routine loops `i` from 1 to `sub`. Each pass it adds that planet's `GetPlanetSubArea` to `subSubFullArea`, then computes `finalLongi` as `longi` plus the total minus the last `subArea`. The comment already explains that summing through sub i and taking off its own area gives where sub i starts. The name `subSubFullArea` works against that comment, because nothing here involves sub-subs. I'll rename it to `subAreaSum` and keep the arithmetic identical, including the later zero check on `finalLongi`. In `GetLongiFromSubSub`, the local `subSubStartTimeFromLongi` is mislabelled, since the value is a longitude in degrees read from the "to" field. Returning the expression directly removes the bad name with no loss of clarity.

Other files are getting the same naming cleanup alongside this, so it fits a consistent pass. Behaviour must not move. The existing regression cases for KP sub starts should still pass unchanged, and that is what I'll check. No new test is needed for a pure rename.